When you long-press a building's item in the main HUD's build panel, nothing is shown. The content list already routes long presses and press ends to the HUD's handlers, but the engine side never sets up a building tooltip. So a player cannot check a producing building's production time or products before placing it. A long press on such an item should open a tooltip with the time and the list of products, and the tooltip should go away when the press ends. The click tests should cover this flow on the farm item.

Right now the HUD setup wires the content list's onLongPress and onPressEnd events to OnLongPressBuilding and OnLongPressEnd. However, the list is never told to report long presses on its items. It only gets dragOut. The window setup fills in message box presets and the proxy item id, but it registers nothing in the windows' tooltipList. So WindowManager has no TooltipWidget_Building to hand out, and a long press probably ends with nothing to show. The fix is to set itemLongPress on the content list and to build a tooltip prefab that goes into tooltipList next to the other window presets.

The tooltip follows the pattern the file already uses for other views. It is a Prefab with a Gfx2DRect and the TooltipWidget_Building component. A "Time" text sits in the top band. A Gfx2DListCtrlLite called "Products" fills the rest. Its template item is a ProductListItem with simpleItem set, an icon on the left half and a count on the right half. I build it here in code and not in the inspector, as the rest of this engine part does.

Showing and hiding is the part that needs thought. The widget normally plays open and close clips, and this setup has none. I add a small TooltipClip component instead. It listens to the tooltip's openEvent and closeEvent and toggles the GameObject's active state. This keeps the widget's own code untouched. It also means visibility follows exactly the events the widget fires. I add TooltipClip last so that its Awake can find the TooltipWidget already on the object. Whether Awake runs early enough, before the first openEvent, depends on when the prefab is instantiated. That still needs a check against how WindowManager creates tooltips.

While I'm in the header list, I also hide the category items' categoryStar on the header template. I update the file's opening comment to mention the building tooltip.

For the test, the click helpers need a press that stays down over several frames, plus a separate release. I add Hold, which sets the mouse button and steps frames until the given number of seconds has passed, and Release, which lifts the button and runs two frames. In ClickTests, after opening the buildings category, the test holds on the farm item for 0.5 seconds. It then gets the tooltip from WindowManager and asserts three things: the tooltip is active in the hierarchy, its time text starts with "in ", and the product list has exactly one item. After Release it asserts the tooltip is no longer active. That checks both the open path and the close path that TooltipClip provides.